The filter combo boxes on the main grid form (vendor, buyer, company and PO type) are each filled by their own copy of the same steps: clear the list, put an "All" entry first, add the real entries, then select the first one. The four copies differ only in the ID used for "All" and where the entries come from. This repetition makes the code longer than it needs to be and lets the copies drift apart. I want all four filters filled one consistent way, with the same visible result as today: "All" first and selected, then the entries in their current order.

Right now the vendor filter is filled from `VendorCache(key)`. The buyer and company filters come from `lists.Buyers` and `lists.CompanyList`, each null-guarded with `If(..., {})`. The PO type filter comes from the values of the `POServices.POTypeType` enum. Every one of them runs `Items.Clear()`, adds a `ComboBoxItem` labelled "All", loops to add its items, and sets `SelectedIndex = 0`. The only real difference is the "All" ID. It is 0 for vendor, buyer and company, and -1 for PO type, probably because 0 could be a real enum value there. That difference has to stay as a parameter, not a fixed value.

I'll write one shared helper that takes the combo, the "All" ID and a sequence of `ComboBoxItem`. Each caller turns its source into that sequence with a LINQ `Select`. The helper adds the items with `Items.AddRange(items.ToArray())`, not one at a time, and can be `Shared` because it only touches the combo it is given. I could instead keep the loops and pull out just the "All" header part, but that leaves half the repetition in place. I could also set a `DataSource`, but that would change how `SelectedItem` and `Items` behave for any other code that reads these combos. So I'll stick with `Items`.

For the enum, `[Enum].GetValues` returns an untyped `Array`, so it needs `.Cast(Of POServices.POTypeType)` before `Select` can produce `CInt(t)` and `t.ToString()`. For buyers and companies, `If(lists.Buyers, {})` has to still give a type that `Select` can work on with the right element type. I need to confirm this compiles to a typed empty array and not `Object()`, or the lambdas won't bind. The vendor map's key and value go straight into `ComboBoxItem(v.Key, v.Value)` just as they do now. The file needs `System.Linq` in scope, which is probably already imported project-wide, but I should check.

One behaviour point: setting `SelectedIndex = 0` still fires any `SelectedIndexChanged` handler once per fill, as before. `AddRange` may fire fewer intermediate events than adding items one by one, but the selection still ends at "All". Nothing outside these four fills should need to change, and the exception handling in the reload method stays around the same calls. A test should check for each combo that item 0 is "All" with the right ID (0 or -1) and is selected. It should also check that the remaining items match the source in order and count, and that a null `Buyers` or `CompanyList` leaves only "All" without throwing.